In the Outward item details page, the field holding the outward transaction repository is named `_inTrxRepo`, which suggests inward transactions. This misleads anyone reading or maintaining the page. The field should carry a name that matches its outward purpose, and the page's behaviour should stay exactly the same.

The `ItemDetails` page in `RtgsWeb.Outward` creates an `OutwardTransRepo` and stores it in a field called `_inTrxRepo`. The constructor passes that field's `DB` to `RepositoryBase.GetNew` to build `_branchRepo` and `_appRepo`, so all three repositories share one database context. The detail lookup calls `GetEdrBatchOutById(edrId)` on the same field. Nothing about the type is wrong. Only the name is, and it is probably left over from a copy of an inward page. A reader could easily assume the page reads inward data.

I will rename the field to `_outRepo` and update every use: the two constructor calls and the `GetEdrBatchOutById` call. Changing the type or adding a wrapper would not fix the naming problem, so a plain rename is enough. The field is private, but `ItemDetails` is a partial class, so another file of the class could still use it, and I need to check those files as well as the rest of this file for any other reference. Behaviour is unchanged, so the only check needed is that the page compiles and still shows item details for a valid `edrId`, plus the "No Item Found" row for a missing one.